The static dimensional performance view model still names its test and test type with enum members that no longer fit the shared dimensioning vocabulary. I want it aligned with the renamed test and static/dynamic option enums, matching the other dimensioning view models, so the screen names and test types stay consistent and the project builds.

Right now the static performance view model passes DimensioningTest.Performance.ToString() as the screen name in its factory method. TestName also returns DimensioningTest.Performance.ToString(), and TestType returns DimensioningScreenType.Static.ToString(). The shared enums are being reshaped. The performance test is now called DimensionalPerformance, and the static/dynamic split comes from StaticDynamicOption rather than a screen-type enum or a DimensioningTest member. The dynamic performance and the accuracy view models are moving the same way. So I swap both references here, in the factory and in TestName, and point TestType at StaticDynamicOption.Static.

I keep using ToString() instead of switching to nameof like the accuracy models do. For these enum members the text is the same either way, and it keeps the dynamic and static performance models identical. One consequence is that the emitted TestName string changes from "Performance" to "DimensionalPerformance". Anything keyed on that string, such as image paths, translations or saved certificates, probably needs a look. A test should assert the exact TestName and TestType strings for the static model.